Account passwords are stored as a plain, unsalted SHA-256 of the password. The same password always gives the same stored value, and the bare hash of a user's password can be found in the database file. Stored passwords should instead use a per-password random salt and a slow key-derivation function. Existing accounts must keep signing in, and should move to the new form without any action from the user. Forgot password should also stop replacing the current password outright. The old password should keep working, and the mailed one should be accepted as well, until one of them is used.

Today signup, sign-in, change password and forgot password all go through `Hash`, a bare SHA-256 of the password. Sign-in and change password compare inside the SQL itself: `WHERE Email = @p0 AND PasswordHash = @p1` and `WHERE AccId = @p0 AND PasswordHash = @p1`. Forgot password writes the hash of a fresh 8-character password straight over `Account.PasswordHash`. So anyone who can trigger that mail for an address changes that user's working password.

With a random salt per password, the database can no longer match the hash in a WHERE clause. The salt has to be read first and the hash recomputed with it. That changes the shape of sign-in. I look the account up by email, then check the password in code, then fetch the response row by `AccId`. I'll store the salted value as Base64 salt and Base64 derived key joined by a colon. I'll derive it with `Rfc2898DeriveBytes`: SHA-256, 10000 iterations, a 16-byte salt and a 32-byte output. Base64 never contains a colon and the old hex digests have none either, so splitting on ':' tells me which format a stored value is in. Two parts means salted. Anything else is compared against the legacy `Hash`. A missing row gives an empty string from `Convert.ToString`, which matches neither form, so that case fails cleanly.

I can't rehash existing accounts up front, because I don't have their plaintext. The only point where the plaintext is available is a successful check, so the checking routine rewrites `Account.PasswordHash` with a fresh salted value whenever a password matches. Legacy rows drift to the new form as people sign in.

For forgot password, I'll stop overwriting and keep the mailed password's salted hash in a separate `PasswordReset` row per account, using `INSERT OR REPLACE` so only the latest mail counts. The check tries `Account` first, then `PasswordReset`. When either one matches, that password becomes the account's password, rehashed, and the reset row is deleted. So after a reset, the user can sign in with either the old password or the mailed one, and whichever they use wins. A second forgot-password request replaces the pending row. It does not touch the password already promoted into `Account`.

Change password reuses the same check on `OldPassword`. That means a pending mailed password also counts as the old password there, which seems right. The check rewrites `Account` once, and the following UPDATE then stores the new password's salted hash. `Done` still sees zero rows when the check fails, so the 401 message stays. The `PasswordReset` table has to exist. The schema setup elsewhere probably needs it added with `AccId` as key, and that still needs a look. `Hash` stays, documented as the legacy format, because it is still needed to recognise old rows.

The tests should cover three things. First, after signup and sign-in, the database file must not contain the lowercase hex SHA-256 of the password. Second, a mailed password signs in. Third, after a second forgot-password request, that earlier mailed password still signs in, because using it made it the account's password. Wrong passwords must still give 401, and an unknown email on forgot password must still give 404.